When a free prescription sale is posted, the Bayar button opens the payment popup (byrBebas2.aspx) through a relative path, '../../PembayaranResep/ByrResep/'. That path only resolves when the current page sits at a particular depth, so the payment window can fail to load from pages in other locations. The payment popup should open reliably from the posted-sale screen, the same way the other resep-bebas popups already open from a base URL.

In the posted branch, the click handler on btnBayar is built as a javascript window.open call. It passes the prescription number, sale type, patient type, instansi code, and the name, which is URL-encoded and then JavaScript-string-encoded. The target is hard-coded as '../../PembayaranResep/ByrResep/byrBebas2.aspx', so it depends on where the hosting page lives. The resepBebas class already opens its Tanggungan popup from UrlBase, so I will use UrlBase as the prefix here too, so that the Bayar link does not depend on the page's own folder.

I will change only the URL prefix to UrlBase followed by "/byrBebas2.aspx" and leave the query string and window options as they are. The name keeps its double encoding. The other values stay trimmed but not encoded, the same as today. The resepBebas code-behind has a similar Bayar handler, which URL-encodes every value, and needs the same change, and its Tanggungan popup needs its path pointed at the pegawai master-data page. Probably UrlBase has to be visible in this class with a value under which byrBebas2.aspx actually sits, and I still need to confirm that. A test should click Bayar on a posted prescription and check that the popup loads byrBebas2.aspx with the same query parameters, including a name that contains spaces or quotes.